When a parameter geometry is rotated by 90 or 270 degrees, the result keeps the original Width and Height, and terminals are placed by re-centering on the old dimensions. For a non-square connector pane, terminals end up offset or outside the returned box, and the reported size no longer matches the rotated shape. Rotation should return a geometry whose size is the bounds of the rotated box (swapped for quarter turns) and whose terminals sit correctly inside it.

Right now Rotate turns each terminal's corners with RotatePoint, then shifts them by Width/2 and Height/2 to move them back into positive coordinates. It then returns a new ParameterGeometry with the unchanged Width and Height, and a comment says so on purpose. For a W×H pane rotated 90 degrees, the rotated content spans H×W. Translating it by the unrotated half-sizes puts terminals in the wrong place whenever W and H differ, and the box size is wrong too.

I will work out the rotated bounds first. I rotate the width vector and the height vector. The new width is the sum of the absolute X parts and the new height is the sum of the absolute Y parts. That is the axis-aligned bounding box of the rotated rectangle. For quarter turns it simply swaps the two values, and it also behaves sensibly for other angles. I use those new dimensions both for the re-centering offset and for the returned geometry. I am not special-casing 90 and 270 with a swap, because the general formula covers them and stays consistent with how RotatePoint is already used.

Floating-point error in RotatePoint can leave tiny nonzero components at exact right angles, so newWidth and newHeight may be off by a very small epsilon. Tests should allow for that. For 0 and 180 degrees the size should stay the same. A test should rotate a non-square pane by 90 and check that the size swaps and every terminal rectangle lies within the new bounds at the expected spot. Callers that assumed the size never changed probably need a look.